When a unit joins the battlefield, no local object is created for it, so it never appears or gets tracked among the battlefield's units. Each joining unit should get its own object, a plane as a player agent and anything else as an offensive unit, initialised from its join data.

Today the handler class already keeps AllUnits and has an AddUnit helper, but nothing turns an incoming join message into a Unit. I need a handler that reads the UnitType out of the message dictionary, creates a fresh GameObject, and picks the component: PlayerAgent for UnitType.Plane, OffensiveUnit for everything else. Both derive from Unit, so a single Init call works with the actor number, hash code, Camp and type pulled from CloudMsgKey entries, and the raw dictionary is kept in UnitData. Then AddUnit files it.

The values come off the wire as boxed objects of uncertain width, so I use Convert.ToInt32 before casting to the enums rather than a direct cast, which would throw on a byte or long. A missing key will still throw, which I accept for now. How the handler gets wired to the incoming event probably still needs a look. A test should check that a plane yields a PlayerAgent, any other type yields an OffensiveUnit, and that either one lands in AllUnits with the right actor number and camp.